Opening a media file loads the saved app state from the repository twice: once to set the media title, and again when the restore step runs. That is redundant repository work for every file opened. Each open should read the saved state only once.

The second method, which sets MediaSource and MediaTitle, calls _appStateRepository.Load(mediaFilePath) only to read MediaFileName. It then hands off to TryLoad, and TryLoad calls Load again for the same path. Every open does two repository reads, and the title could come from a different read than the state that is applied. I want one load whose result serves both purposes.

I'll move the body of TryLoad into a private static Apply method that takes an already-loaded AppState. TryLoad keeps its public signature and becomes a thin wrapper that loads and applies, so its callers see no change. The open path loads once, sets the title from that object, and calls Apply directly. I prefer this over caching inside the repository, which would be broader and would raise staleness questions. The early return when appState.ID is 0 stays with Apply, so an unsaved file still returns false, and the title is still set before that check. A test should mock the repository and verify Load is called exactly once per open, with the title set and the return value unchanged.